The shared body-subtype enumeration now uses one set of names across the modules: Solids, Sheets, Curves, Points, Faces and Not_Defined. The viewer code that highlights, selects and draws bodies still uses the older member names for wire, point and void-free solid bodies. It no longer lines up with the enumeration and the other modules. Please move this code to the unified names so it builds against the shared type. Highlighting, selection display and transparency handling must treat each body kind exactly as they do now.

This code branches on `eNode.GetEsDataSubtype()` or `pNode.GetEsDataSubtype()` in four places. In highlight display, wire bodies get their edges highlighted. Solids get face highlighting plus a red silhouette. In selection display, solids go through `DisplaySelectedSolid_SheetBody` (with silhouettes skipped in fully shaded mode), wire bodies through `DisplaySelectedWireBody`, and point bodies through `DisplaySelectedPointBody`. `DisplaySelectedSolid_SheetBody` itself re-checks for the two solid subtypes. A visibility loop also handles transformed copies of solids through `transList`. All of these use `WIREBODY`, `POINTBODY` and `SOLIDWOVOID`. Elsewhere those ideas are now `Curves`, `Points` and `Solids`, judging by how the interop-based code sets `DataSubType` and parses the `esDataSubType` attribute.

The fix is a plain one-to-one mapping: `WIREBODY` to `Curves`, `POINTBODY` to `Points`, `SOLIDWOVOID` to `Solids`. I could instead keep the old members as aliases on the enumeration. That would keep the split naming alive, which is the thing being removed. If an alias shared a value with a case label already in the same switch, it would also give a duplicate-case error. So I change the call sites.

`SOLIDWVOID` appears next to `SOLIDWOVOID` in both switches and both `if` checks, and I leave it as it is. I still need to confirm the unified enumeration keeps that member. I also need to confirm its value differs from `Solids`, or the `case SOLIDWVOID: case Solids:` pairs will not compile. The method name mentions sheet bodies, but none of these checks test for `Sheets` today. I am not adding it, because that would change which bodies get face highlighting and silhouettes. Any other files in the project that still use the old names need the same treatment, and the build will point them out.

A test should check routing. A node reporting `Curves` goes to edge highlighting and wire-body selection. `Points` goes to point-body selection. `Solids` goes to face highlighting with the silhouette, and to solid selection, in both the `ObjectWireframe` and `ObjectShaded` modes. A visible `Solids` body must still enter the transparency and transformed-copy path in the visibility loop.